When no quiz question is eligible, opening the quiz pad fails. This happens when none fits the player's level or all of them were already asked. The pad should cope with an empty pool and simply pick no question instead of breaking. This matters now because the quiz state is being wired to server messages.

Today Pad_QA builds a `ready` list from `raw`, keeping questions whose min/max range covers the player's level and whose id is not already in `readyanswer`. It then draws an index with `UnityEngine.Random.Range(0, ready.Count)` and reads `ready[seletd]` unconditionally. With an empty list the range is 0 to 0, so the draw gives 0, and indexing an empty List throws. The comment even admits the empty pool makes the pick fail. I'd rather guard the pick than add an early return, so the rest of the method's flow stays the same. With no eligible question I set `currentQuestion` to null and skip adding an id to `readyanswer`.

Because `currentQuestion` can now be null, anything that reads it afterwards, such as ShowQuestion (which the server handler calls) or the answer path, probably needs a null check. That still needs a look. While I'm in here I'll also drop the unused Framework, LuaInterface and UnityGameEngine usings and reword the comment. A test should pin down three things: an empty pool yields a null `currentQuestion` and leaves `readyanswer` unchanged, a single eligible question is always picked and recorded, and out-of-range or already-asked ids are never chosen.